The shared Contracts enums now use a single Undefined member as their placeholder value, and the app has to move over to them. On the voice page, the voice list and the language picker must still filter on the same provider condition, so both screens show the same set of voices. The language picker must also keep showing each language's name once the renamed enums are in place.

Right now the voice page filters VoiceOption.VoiceList twice on the same condition, SpeechProvider != SpeechProvider.Local. It does this once when it fills VoiceOptions for VoiceOption.SelectedLanguage, and again when it groups voices by language for the picker. The Contracts enums are being reworked so that each one has an Undefined member for "no value" (Language.NotSelected, Emotion.NotSupported and Platform.NotLoaded all become Undefined). I am changing both filters to exclude SpeechProvider.Undefined, and keeping the two in step, because the comments promise that the two screens agree. I still need to check whether SpeechProvider keeps a Local member. The comments here still talk about "local" and "non-local" voices, so their wording probably needs a look too.

While I'm here, I'm renaming the anonymous property Lan to Lang. The name appears twice: once in the grouping projection and once where items are rebuilt for LanguageSelectorPage. Both have to match, because the objects are anonymous and the selector probably binds to them by property name. That binding path in LanguageSelectorPage needs checking, or the name column goes blank with no error. A test should confirm that both screens list the same voices, and that every picker item exposes Lang, Count, Iso and Flag.